The collapsable panel reserves room for its heading by overwriting its own top Padding. Any top padding a user sets in the designer or code gets silently replaced, and changing the heading font rewrites Padding again. Docked children should still sit below the heading, while the Padding property keeps whatever value the user gave it.

Right now CollapsablePanel calls SetHeaderPadding in the constructor and again in the heading font setter. That method builds a new Padding whose Top is HeaderHeight and keeps Left, Right and Bottom. So Padding.Top is always owned by the control. A user's value is lost, the designer can serialize a computed number, and font changes can shift things unexpectedly. The padding is only there so docked children start below the header.

Instead of changing Padding, I'll override DisplayRectangle. It takes the base rectangle, moves it down by HeaderHeight and shrinks its height by the same amount. Layout uses DisplayRectangle for docking, so children land in the body and user padding still applies inside it. The height is clamped with Math.Max against 0 so that a panel shorter than the header never gets a negative size. In the font setter, SetHeaderPadding becomes PerformLayout, because HeaderHeight probably depends on the font and children need to be re-laid out. A test should check two things. First, Padding.Top stays at whatever the user set. Second, a Fill-docked child's Top equals HeaderHeight plus Padding.Top, including after the font changes.